Hall and UI helper methods such as the scene unloader and the UI mask's alpha setter carry a "Prog_" prefix that adds no meaning and clutters every call site. They should be callable by their plain names, for example UnLoadScenes and SetMaskAlpha, across the codebase, so the code is easier to read and stays consistent.

In this handler the logout/destroy path notifies the friend club mediator, then calls RALREVANHallSceneManager.Instance.Prog_UnLoadScenes. Later it calls SSWYUIMask.Instance.Prog_SetMaskAlpha(255) after stopping the background sound. The prefix is only noise. Other call sites use the same style, such as Prog_Lock, Prog_UnLock, Prog_Hide, Prog_Show and the CurGame Prog_Load methods. The rename has to reach the declarations and every caller together, or the build breaks. So this file is one piece of a wider rename. I could leave thin Prog_ wrappers in place, but that keeps two names for one method, which is the clutter I want gone.

The order of calls must not change. Scenes are still unloaded only after every hall mediator has been told to destroy itself. The mask alpha is still set right after StopBKSound, and startup still runs after UnLoadAll. Nothing should behave differently. A build is the main check, and reflection or string lookups of the old Prog_ names still need a search. A smoke test of logout should confirm that the scenes unload and the mask goes fully opaque.